The event-provider code for the player control's event interface does not build as C#. Each event is exposed only as a pair of public methods named like accessors, add_PlayTimeChanged and remove_PlayTimeChanged and so on. Those methods are not events, so the class cannot satisfy an interface that declares events, and callers cannot subscribe with += and -=. Dispose also calls Finalize() directly, which C# does not allow. I want this class to compile and to implement the events properly. Subscribing, unsubscribing, locking and cleanup on Dispose should behave exactly as they do now.

Today every event on this provider is a pair of public void methods. For example, add_PlayTimeChanged takes a _IFTRPlayerControlEvents_PlayTimeChangedEventHandler named m_PlayTimeChangedDelegate. Each add takes Monitor.Enter(this), runs Init if no connection point is held, advises one helper sink per handler and records it in the shared list. Each remove takes the same lock and unadvises the first helper whose delegate is equal. It releases the connection point once the list empties. The same pattern repeats for PlayStateChanged, ContentLoading, ContentLoaded, ContentIntegrityStateChanged, PlaySpeedChanged, ContentRecording, ChannelVolumeChanged, MasterVolumeChanged and PlaySpeedExChanged.

The C# compiler rejects this shape. The _IFTRPlayerControlEvents_Event interface declares those ten names as events. A class can only implement an event with an event, and hand-written methods called add_X do not count as one. C# also forbids user code from calling Finalize directly, so the call inside Dispose is a second compile error.

I will turn each add/remove pair into a single event declaration with add and remove accessors, keeping the same name and delegate type as the interface. To keep the bodies unchanged, each accessor opens by copying value into a local with the old parameter name. Monitor.Enter/Exit, the Init call, the list handling and the Count checks then stay exactly as written. Renaming every use to value would also work. The local alias touches fewer lines, though, and makes it easy to confirm that nothing in the logic moved. The closing brace of each remove body also closes the event.

For Dispose, the obvious C# fix is to pull the cleanup into a private method that both the destructor and Dispose call. I am not restructuring the finalizer in this pass, so I will call Finalize through reflection instead. GetType().GetMethod("Finalize", Instance | NonPublic) is invoked on this, followed by GC.SuppressFinalize as before. This keeps the documented contract that Finalize releases any remaining subscriptions. I should check that the type really overrides Finalize. If it does not, reflection would probably resolve to Object.Finalize, which does nothing, and Dispose would silently stop cleaning up. Because the lookup is by name, a later rename would fail only at runtime.

The other generated pieces have to move in step. The Ex provider gets the same conversion of add_/remove_ methods into events. The coclass interfaces and the _Event interfaces with their real event declarations need to exist so that the providers and VELTEVANContentPlayerClass have something to implement. The XML doc comments now sit in front of remove accessors, and some still mention add_PlayTimeChanged or remove_PlayTimeChanged by their old names. That is probably harmless apart from possible doc-comment warnings, but I should look at the build output.

Tests should use the interface, not the concrete class. Subscribing with += should advise exactly one sink per handler. Adding the same handler twice needs two removals, and removing an unknown handler or removing after the connection point is gone should do nothing. Removing the last handler across all event types should release the shared connection point, while removing a handler from one event leaves handlers on other events advised. PlaySpeedChanged and PlaySpeedExChanged must remain independent. Dispose should unadvise whatever is left and then not run the finalizer a second time.